The ladder module's Base class and its related forms compile, but they do not line up cleanly with the shared L5A_MNG interfaces. Several public members of Base that callers reach through IL5A_LAD are not bound to that interface, and GetCommandInfo's signature does not match the interface contract for the command name. The double-check options are compared against an enum other than the one the option properties use. The communication-slot table is indexed by data-type values rather than by what each request does. I want Base to properly satisfy IL5A_LAD, and the comparisons and indices to use the types they actually mean.

Today Base declares Implements IL5A_LAD, but members such as Nept, IsCelsius, IsFahrenheit, CustomLadderRegisters, CreateCustomLadderFilePath, IsUseCustomLadderCommand and CheckCustomLadderFahrenheit are plain public members with no Implements clause. GetCommandInfo does carry Implements IL5A_LAD.GetCommandInfo, but its commandName is required while paraVer and dllType are optional. In VB an implementing member must agree with the interface on optional parameters and their defaults, so I am making commandName optional with an empty-string default. That probably matches how the interface declares it, and I should confirm against IL5A_LAD before building. The other members get explicit Implements clauses so the interface binds to them, since VB never binds an interface member to a class member by matching name alone.

Several files import IL5A_LAD and IL5A_Host themselves, not just the namespace, which pulls their nested types into unqualified scope. That is how names like DoubleCheck.DoNothing and DataType.Word/Bit/DWord resolve. In Base, the DoubleCoil, DoubleSET_RST, DoubleTIM_CNT and DoubleUT75A checks compare the option values against DoubleCheck.DoNothing. That comparison only means "no check" if the two enums happen to share underlying values, so I am comparing against LadderOptionType.LadderOptions.IsNoCheck instead.

In LadderForm, _CommExecType is indexed by DataType members even though each slot is a purpose: cyclic monitoring, reading the ladder mode, and setting the ladder mode. I am indexing it with CommType.CommCycle, GetLadderMode and SetLadderMode. The numeric values must map to the same slots that DataType.Word, Bit and DWord did, or the monitor timer and mode-change handler will send the wrong request. This needs checking wherever _CommExecType is filled. The comment about the mode change and the one-scan command sharing AdrList(0) still holds, since both use the same slot.

Once those usages are fixed, I can drop the type-level imports from every file that has them, including CommandInputDialog, CommandWindowForm and the mnemonic converter. Qualified uses such as IL5A_Host.DLLType keep working. Anything still unqualified will surface as a compile error, and I fix each one explicitly rather than keep the imports. A test should confirm that each double-check option set to "no check" skips its command collection, and that the other settings collect the listed command numbers. It should also confirm that the cycle, mode-read and mode-set requests still target their original slots.